The digital output page of the action wizard no longer builds. It still refers to the old names of the digital control types, and it imports namespaces for logging, forms and helpers that the wizard does not use any more. The page needs to build against the single control-type definition the rest of the console now shares. Loading and saving must behave exactly as before: Pulse, Set Low, Set High and Toggle each map to the same radio button. A pin with no type set must still fall back to the designer's default.

The page reads settings.digitalSettings.controlType in a switch and checks the matching radio. Pulse also enables panelPulseOptions. The "none" case does nothing, and any other value throws ArgumentException("Unhandled digital pin type."). The change handler goes the other way: it picks the enum value from whichever of radPulse, radSetHigh, radSetLow or radToggle is checked, then raises OnWizardFormChange(true). All of these refer to ContinuousPulse, SetLow, SetHigh, Toggle and None. The shared enum now spells its members PULSE, SET_LOW, SET_HIGH, TOGGLE and UNKNOWN, so those references fail to compile.

I am updating the references rather than adding aliases or a second enum. A second enum would need mapping code, and the two could drift apart. Member names do affect the persisted values, since XmlSerializer writes enum members by name, so stored settings may need converting. UNKNOWN takes over the no-op role of None. The radio stays on the designer's default Toggle, and the field stays unset until the handler runs. The comment on that case still says "None", which I should fix while I am here. The wizard's page interface and its change delegate now live directly in SelvoRix.Config_Wizard. That makes the LogUtil, SelvoRix.Shared, Config_Wizard.Forms and Config_Wizard.Helpers imports dead, so I drop them here and in WizardTelemetryIOOptions. The Shared import stays. Other users of the old member names probably need the same rename, and I still need to search for them.

A test should pin down the round trip for each of the four types: set the enum, load the page, check the radio, then save and get the same value back. Loading Pulse should enable the pulse options. Loading UNKNOWN should leave Toggle checked without throwing. An undefined value cast to the enum should still raise ArgumentException.